The translation helper in the data access layer no longer lines up with the entity enums it produces. It refers to payment type, usage interval and home service type members that the entity model probably does not define under those names, so the data layer will not build against it. Separately, home service locations come back with latitude and longitude swapped, which would put map pins in the wrong place. Translated objects should use the entity model's own enum values, carry coordinates through unchanged, and have this mapping covered by tests.

Today the helper maps service DTOs to entity objects with switch statements and object initialisers. For transactions, bills get `OAMPaymentType.NotSpecified`, and the payment-source switch returns `OAMPaymentType.ACH` for both "ACH" and "AH", with `NotSpecified` as the default. Usage items are tagged with `OAMUsageDataIntervalType.Bill`. The home service mapping returns `HeatingAirConditioning` for heating and `All` as the fallback, and the reverse switch matches on `HeatingAirConditioning` too. These names probably come from an older shape of the entity enums. I still need to check the entity enums to confirm that the members are `Unknown`, `OnlineACH`, `Monthly`, `Heating_AC` and `Undefined`.

I'll rename the references rather than add aliases to the entity enums. The rest of the app uses the entity enums, and extra members would give two names for one meaning. The mapping logic stays as it is. "ACH" and "AH" still both go to one value. Unrecognised sources still fall to the catch-all, which is now `Unknown`, and bills still skip the source lookup entirely. For home services, `Heating_AC` now sits on both sides of the mapping, so the forward and reverse switches must name the same member or a round trip breaks. The fallback for unknown service types becomes `Undefined`. That reads as "no specific type", which is a different meaning from the old `All`, so callers that filtered on `All` probably need a look.

The coordinate bug is plain. `Longitude` is read from `homeService.Latitude` and the other way round. I'll assign each from its own field. Any consumer that swapped the values back to cope with this would now break, so I should search for that.

Alongside this, the service calls in the DAL need explicit type arguments on `HandleSecure`, because inference fails on those lambdas. The regenerated service reference types have to match what the helper reads. Tests should pin down several points:
- A home service keeps its latitude and longitude as given.
- "ACH" and "AH" both map to `OnlineACH`, and "CD" maps to `BankDraft`.
- An unknown source and any bill map to `Unknown`.
- Usage points get the `Monthly` interval.
- `Heating_AC` survives a round trip through both home service mappings.